PlayerPrefs keys such as "language" and "disabledBundles" are written as string literals, and the same keys are repeated across several classes. A typo in any one copy makes that class quietly read or write a different preference. Every place that uses a key should share one definition so the names cannot drift apart.

In SettingsController, the language and disabledBundles properties read and write PlayerPrefs with the literals "language" and "disabledBundles". BundleManager reads the same two keys with its own copies of those literals. If the copies ever differ, settings chosen in SettingsController stop reaching BundleManager, and nothing reports it. I'm moving each key into a named constant on a shared Key class, so SettingsController uses Key.LANGUAGE and Key.DISABLED_BUNDLES. I prefer this over private constants in each class because the whole problem is that the key is shared between classes.

The constant values have to stay exactly "language" and "disabledBundles". Otherwise existing players lose their saved settings. The same change covers the other keys: rated in RateManager, mute in MuteAction and pullCount in FlapController. Analytics category and action strings get the same treatment. A useful test checks that each Key constant matches its old literal, so stored preferences still load.